Connectors such as the document-queue, route-import and Xero uploads now declare their upload fields with named arguments like required, is_read_only, min_occurances, max_occurances, allow_browse_static_value and allow_arbitrary_field_name_entry. They also call AddFieldSet on templates with entry_required. The host-side field-set adapter does not accept these calls.

Whether a field is required is also lost when a definition goes through the host contract and back. Templates added to a definition disappear as soon as that definition is read again.

The adapter should accept these calls, keep the required flag in both directions, and keep a definition's templates.

The mapper wraps a contract FieldSetDefinition in a private Definition class. That one class serves as IFieldSetDefinition, as ICustomFields and as IFieldTemplates. Its AddField today takes nine parameters, ending at browse_value, and writes a FieldDefinition from them. The reverse mapping calls target.AddField with the same nine values. Templates is cached in an instance field, so it lives only as long as that particular wrapper. Because a new Definition is created wherever a definition is read, a second read of the same FieldSetDefinition starts with an empty template set.

IFieldSetDefinition.AddField now has the wider signature: required, is_read_only, min_occurances, max_occurances, trackAvailability, allowAnyValue, displayFormat, maxDisplayLength, visible, allow_browse_static_value, allow_arbitrary_field_name_entry and hidden, all optional. The connector calls use those names, so the adapter's public AddField has to take exactly that parameter list. Of the new values, only required has a slot on FieldDefinition as used here, so I set Required from it. The reverse mapping passes field.Required back, which makes the flag survive a round trip. I leave the remaining values unstored in this step. Whether the contract should grow slots for them needs a separate look.

ICustomFields still declares the nine-parameter AddField. In C#, a method with extra optional parameters does not implement an interface member with fewer parameters. So the class needs an explicit ICustomFields.AddField that forwards to the wide one, with required left at its default. IFieldTemplates.AddFieldSet has gained entry_required, and the class's public four-parameter AddFieldSet no longer matches it either. I add an explicit IFieldTemplates.AddFieldSet that forwards to the public one. entry_required has no contract slot here, so it is not stored. The public overloads stay as they are, so existing direct callers keep compiling.

For templates, the straightforward fix would be to keep the instance field and make callers reuse wrappers. That cannot work, because wrapping anew is the pattern throughout the mapper. Instead I key the templates on the FieldSetDefinition itself, using a static ConditionalWeakTable of FieldSetDefinition to Definition. GetValue creates the template holder once per definition instance and returns that same holder on every later read. The weak keys mean an entry goes away when its definition is collected, so the table does not keep old definitions alive.

The key is reference identity. A copy or a deserialised FieldSetDefinition is a different object and gets its own, empty templates. The templates also still sit in a separate FieldSetDefinition that is not attached to the wrapped one, so they do not travel through the contract. Both points are worth keeping in mind. Because the table is static and shared across threads, I rely on GetValue rather than a check followed by an add.

Tests should pin down several things:
- A field added with required: true comes back with Required set after mapping to the contract and back, and a field added through the old ICustomFields signature comes back not required.
- Reading Templates through two separate wrappers of the same FieldSetDefinition returns the same templates, including a field set added through the first wrapper.
- AddFieldSet called through IFieldTemplates with entry_required still adds a field set with the given name, field types, repeating flag and value-required type.
- The connector calls that pass is_read_only or allow_arbitrary_field_name_entry compile and add their fields.